A pick-list typed into the records template editor shows up wrong on the page. Each entry gets stored as its own row, but the page's F9 menu reads a row as the line of the field. A field's entries should come up together as one pick-list for its first line.

Right now saveField splits each non-empty line of the list box on tabs and stores it as a separate row of F9s.vals. So "20/20" and "20/25" become two one-cell rows. The page's F9 menu treats a row index as the line of the field, so only the first entry would appear on line one. The editor's own summary comment even describes the wrong layout. The fix is to gather the trimmed lines into a single row and store it as the only row. The loader then has to emit every cell of every row on its own line instead of joining cells with tabs. Tabs inside a line stop meaning anything, and the summary comment needs rewriting to match.

The existing test pins the wrong shape: it checks `r[0]` of each row and asserts there are two rows. I'll rename it and assert that vals[0] equals the two entries in order. I'll keep the checks for the family-history type and the 400×100 placement. Separately, the menu click handler probably needs a fallback to MedComp.checkControl when SourceControl is unset, so the chosen entry reaches the field.